On the reference-edit form, the on-screen letter and digit keys have handlers typed for mouse events only. Any plain click, such as a keyboard-activated button or a programmatic click, should add the key's character, the same as on the other keypad forms.

Right now `btnLettreClick` and `btnChiffreClick` take a `MouseEventArgs`. They never read it: they only look up the sender's index in `ListeBtnLettre` or `ListeBtnChiffre` and act on that button's text. The narrow parameter ties them to mouse-typed events. That probably rules out hooking them to `Click`, or makes them fail when a click is raised without mouse data, as with `PerformClick` or Space/Enter. The wiring probably happens wherever the key buttons are collected, and that still needs a look. I will widen the parameter to `System.EventArgs`. Since `MouseEventArgs` derives from it, an existing mouse-event hookup keeps compiling.

I could instead branch on the event type or build fake mouse args, but the handlers ignore `e`, so widening is enough. `Frm_ModifNote`, `Frm_InputNIP`, `Frm_SelProjet` and `Frm_FeuilleTemps`'s `btnJourClick` have the same handlers and change the same way. A sender outside the lists still gives index -1, as before. A test should check that a mouse click, a keyboard activation and `PerformClick` each append exactly one character.